The graph panel presenter still reacts to workflow states and shown-frames events under names that no longer match the states and events the panels around it now use. As a result, its interactivity toggle, its refresh after data arrives, its point highlighting and its chart-history updates are keyed to the wrong moments. It also asks for graph data with external values filled in, while the sibling panels read data without any backstop. The panel should follow the player and video-saving lifecycle, seeks and computed frame data like the other panels, and show the same unfilled values they show.

Right now the presenter switches on WorkflowState values such as LiveTest, Recomputation, Idle, ProjectSelected and RecomputationFinished. It uses the first two to turn MasterView.InteractivityEnabled off and the next two to turn it back on. RecomputationFinished is what triggers UpdateResultsDisplay, ShowGraphsForData and ShowRecordedData. For frames, it highlights graph points on FocusedFrameChanged and adds to the chart history on FrameMerged. Every graph read goes through GetReferenceGraphData or GetGraphData with ExternalDataBackstopType.All. The sibling presenters that change alongside this one move to a shared vocabulary: PlayerStarting, PlayerStopped, SaveVideoStarting and SaveVideoStopped for workflow, and CameraFramesArrived, SeekPerformed, FrameDataComputed and None for shown frames. They also read with ExternalDataBackstopType.None. This panel has to speak the same language, or its branches will never fire.

The mapping I'm going with works like this. Interactivity is off while the player is starting or a video save is starting, and back on when either one stops. The full refresh (results display, graphs, recorded data) moves to DataImported, because that is the point where new data is available to plot. Highlighting follows SeekPerformed, since that is when the shown frame changes. The chart-history branch follows FrameDataComputed, and its lock-guarded read of the flags and its comment can stay as they are. I'm not going to invent extra cases for CameraFramesArrived. This panel only cares about computed data, and raw camera frames carry nothing to graph.

For the backstop I'm switching every call in this file to None, not keeping All in some places. The comment above the reference read in the graph-definition setup says the indices stored on each definition are reused by GetDataForGraphs for every frame. So the reference read and the per-frame read must select the same set of units. A mix of backstop types could shift those indices. The results display reads, both the reference branch and the computed-frame branch, move to None too, so the numbers in the table match the plotted points and the other panels.

Edge cases to keep in mind. The reference frame is still read through GetReferenceGraphData only while reference data is unlocked, so that condition stays untouched. A negative frame index on SeekPerformed still has to go through HighlightGraphPoints without failing. That path needs a look, because seeks may now arrive in situations where the old focus event did not. The fullVisibility rule, which depends on ProjectLocked, is also unchanged. Other consumers of these enums, outside the files being edited, probably need the same rename, and I should search for any remaining uses of the old names.

A test should pin the following behaviour. After PlayerStarting or SaveVideoStarting, InteractivityEnabled is false. After PlayerStopped or SaveVideoStopped, it is true. DataImported triggers the results refresh and the graph display. SeekPerformed highlights points and renders. FrameDataComputed extends the history, and only while the flags are non-null. Every graph read in this panel requests ExternalDataBackstopType.None.